When a federation admin taps an official such as Dee Turf, the member detail page opens without the official's ID number and contact number. Saving from there does not update that member's personal information. The page should show both values, and Save should confirm "Personal information updated successfully."

The officials page model builds a MemberItem for the detail page and fills its MemberId from item.FederationMemberV1Id, not from the official's own MemberId. It also never passes IdNumber or Cellphone. The detail page probably looks the member up and saves by MemberId, so it gets the wrong key (or nothing) and shows empty fields. I could translate FederationMemberV1Id on the detail page instead, but handing over the official's real MemberId is simpler. Copying IdNumber and Cellphone from the official keeps the entries filled even before any lookup runs.

The existing officials test only checks that FederationAdminMemberDetailPage renders. I want it to pin down that the ID Number entry shows 8504045000084 and the Contact No entry shows 0820000104. It should then tap Save, answer the Confirm prompt with Save, and expect the "Saved" alert to read "Personal information updated successfully." This proves the save goes to the right member.